In IsHitTest, two locals have names that hide their purpose. "dstangle" actually holds the normalized angle of the target, and "delta2" is the only delta in the method. Readers mistake one angle for the other. Rename them so the intent is clear, without changing hit behaviour.

IsHitTest normalizes the angle for the byte direction into destAngle. It also normalizes target.Angle into a local called dstangle, which reads like "destination angle" even though it is the target's direction. It then takes AngleDelta of the two and compares the absolute value against the cone from GetHitAngle. The "2" suffix on delta2 hints at an earlier delta that does not exist. Renaming them to targetAngle and delta makes the comparison read as "target direction versus shot direction". It is a pure rename: the same calls, the same argument order into AngleDelta, and the same <= bound.

I keep the argument order exactly as it is. Because of Math.Abs the result probably does not depend on order, but there is no reason to touch it. The score-parsing loop elsewhere gets the same kind of rename. Existing hit tests should pass unchanged. A useful test pins the boundary: a delta equal to hitAngle still counts as a hit.